The main form's code carries a number of leftovers that make it harder to read and draw compiler warnings. Several handlers copy a resource string into a local variable only to pass it straight on. A dialog result or a confirm result is stored and then tested once. The key handler reads the key data into a variable that nothing uses. The resize routine captures the current size and never looks at it. I want these leftovers cleaned up so the code says only what it does and builds without the unused-variable warnings. Behaviour must stay exactly the same.

The form has a pattern that repeats. It loads a resource message into a local such as message, then hands it to Confirm or ShowError on the next line. This happens in the upgrade check with MSG_SHOW_HOMEPAGE, in the collect confirmation with MSG_CONFIRM_COLLECT_IMAGE, in the collect error path with MSG_ERROR_ON_COLLECT_IMAGE, and in tsmiHomePage_Click with MSG_ASK_CONNECT_NETWORK. The collect path also stores Confirm's return in result, and the format-editing handler stores form.ShowDialog() in dialogResult, each tested only once. These are harmless, but they add noise. Two spots are truly dead code. In the key handler, the block guarded by !e.Handled only assigns e.KeyData to keyData, which is never read. ResizeForm starts by copying this.Size into size and never uses it.

I inline each single-use value at the point where it is used. The resource lookup and the Confirm or ShowDialog call still run once, in the same order as before, so nothing observable changes. For the upgrade message, String.Format still receives the same format string and Application.ProductVersion. I delete the keyData block whole, because reading KeyData has no side effect. The DesignMode early return before it stays. In ResizeForm, deleting the unused size leaves the step logic intact, since it compares newSize against this.Width directly.

I choose inlining over renaming the locals or adding more of them. The locals carry no meaning beyond the resource names, which already describe the message. The one thing to watch is evaluation order. Inlining Confirm into the if condition keeps it running before the branch body, as it does now. I also keep the comment about remembered dialog answers inside the branch where it belongs.

No other member should depend on these locals, because they are method-scoped. A test has little new to pin down. It should check that the confirm prompts still appear with the same text, that cancelling the collect confirmation still skips collection, and that resizing still reaches the target size. A warning-free build confirms the unused variables are gone.